The GM01 UI project's resources expose only a few bitmaps, such as OK. The new member query screens need find, refresh, print and Excel toolbar images, and the code cannot reach them by name. The screens cannot build or show these icons until that access exists.

The Properties resources class in BRITEZA.UI.GM01 has static Bitmap accessors that call ResourceManager.GetObject with a fixed name and cast the result, as the OK property does. The forms being brought in, such as 成员交易, 成员账户 and the 高级查询 flow, probably use toolbar buttons that read Properties.Resources.find, Refresh__2_, print and excel. Because those properties do not exist, the code does not compile. I add four accessors that follow the OK pattern, with the same internal static shape, so nothing outside the assembly changes.

The names have to match the keys in the .resx exactly. GetObject returns null for a missing key, and the cast then passes without an error, so a missing image would quietly show no icon. That means I still need to check that the resx contains find, Refresh__2_, print and excel, each with its bitmap file. Refresh__2_ is an odd name, but I keep it because the resx key uses that name. A useful test would load each property and assert that it is not null.